The spread setting window saves spreads to Spread.ini under the application root. The list window, the rename helper and the spread order window expect a shared OrderSpread.ini beside the entry program. Spreads saved here should land in that shared file, with their symbol under the key the other readers expect, so they show up and can be deleted consistently.

Right now the setting window builds its path as Prop.AppRootPath plus "Spread.ini". It writes each spread's section keyed by viewModel.Guid, with the symbol under "Symbol" and the "SpreadManager." prefix replaced by "SpreadTrade.". The list view and the rename helper are moving to OrderSpread.ini in the entry assembly's directory. They will read the symbol from "SpreadSymbol" when deleting and when loading a spread. If this window keeps writing the old path and key, its spreads never reach the list, and deletion cannot tell the pricing service which symbol to drop. So I resolve the path the same way they do, from Assembly.GetEntryAssembly().Location, and rename the key.

I deliberately change only the symbol key. Name, Color, Formula and Modified keep their names. Color matters because the list will only show sections that have a Color, and it probably uses that to skip the spread editor's entries in the same file. Existing entries in the old Spread.ini are not migrated, which is worth noting. A test should check that a save writes OrderSpread.ini with SpreadSymbol and Color set, and that the list picks the spread up.